The PDF report code still uses the old `Valrolin.altevo` namespaces. It also refers to the pump settings page as `ePDFReportPage.PumpSetting`, which no longer matches the shared entity and service types in `Valrolin.mylife`, so the report project does not build against them. The report classes should live in the `mylife` namespace and use the current page name, so that report generation compiles again.

The report data holder still declares itself in `Valrolin.altevo.Client.PDFReport` and imports entities, events, report models, services and tools from `altevo` namespaces. It already pulls `ToggleSwitch` from `Valrolin.mylife.Core`, which shows the move was only half done. Its constructor checks whether `parrPages` contains `ePDFReportPage.PumpSetting`. The enum member is now named `PumpSettings`, and the other report classes that test for that page need the same name. So I rename the namespace and every `altevo` using to `mylife`, and update the enum reference.

I want a straight rename, not aliases or a compatibility shim, because nothing else should depend on the old `altevo` paths. The pump-settings branch in the constructor stays empty, since no minimum input is required yet. The abstract report class and the pump settings table builder need the same namespace move and the `PumpSettings` rename wherever they check `Pages`. I should also search for any leftover `altevo` imports. A test should build a report whose page list includes the pump settings page and check that the constructor accepts it and that the page is rendered last.